The Leben output code no longer builds against the updated shared building-block and factory library. Several calls name arguments the library methods no longer have, or pass arguments it no longer expects. The screen header and the block of hints under the output (assumed value growth) fail to compile. The callers need to match the current signatures, and the output must not change. The tariff name and policyholder name still go into the header list, and the footnote count still depends on whether the tax-effects legend is shown.

This class calls library building blocks with named arguments. BausteinAngenommeneWertsteigerung gets anzahlLeerzeilen set to 2 or 1, depending on LegendeSteuerlicheAuswirkungenAnzeigen. BausteinUeberschriftWerbename gets _producttIsWerbename: false. BausteinTarifbezeichnung gets _allgemeineAusgabeObjekte: null and _anzeigeLeerzeile: true, and BausteinVornameNachnameVN gets _anzeigeLeerzeile: true. In C#, a named argument binds only if the parameter still has that name. The library has renamed these parameters, so every one of these calls fails to compile. The same library update is behind the other breakages in this area: ref to out for message parameters, renamed parameters such as _bzdJahre, and new factory names.

I keep the calls to BausteinAngenommeneWertsteigerung and BausteinUeberschriftWerbename as they are and only point them at the current parameter name. The value 2 or 1 goes to _fussNoteCount, and false goes to _alsUeberschrift. For BausteinTarifbezeichnung and BausteinVornameNachnameVN I drop the extra arguments. The library probably defaults the general list to null and shows the blank line, so the short calls should behave as before. I need to check those defaults, because a different default would quietly change the header layout. The comment that the tariff name goes into the header list only relies on the general list being null. I could pass positional arguments instead, but named ones keep the call sites readable, so I stay with them.

Other callers in the project probably still use the old names and need the same fix. A test should build the header and check that it has the advertising name when one exists, then the tariff name and the policyholder name. A second test should check that the hint block uses two footnotes when the tax legend is on and one when it is off.